The lock screen photo rotation breaks for the newer album choices (all albums, custom selection, friend photos, custom albums, photos of me, your photos). Those types get no photo query. Users who pick them should see the right photos, just as with the older Individual, Group and All choices.

The switch on lockScreen.AlbumType that builds the photo query only knows Individual, Group and All. Individual and Group check that at least one album in lockScreen.Albums is Selected, collect the selected ids and call FqlQueries.GetPhotoUris. All calls FqlQueries.GetPhotoUrisOfX with the current user id and 500. The enum also carries LockScreenAllAlbums, LockScreenCustom, FriendPhotos, CustomAlbums, LockScreenPhotosOfMe and YourPhotos, and none of them has a case, so picking one probably leaves the query unset.

Instead of new branches, I fold each new value into the existing logic it matches. The album-list types share the Individual/Group path, including the guard for nothing selected. The photos-of-me types share the All path. For LockScreenAllAlbums, albums should start out selected. So the view model that defaults lsAlbum.Selected for FriendPhotos needs the same default for LockScreenAllAlbums, or the empty-selection guard would trip. Tests should check that each new type yields the expected query, and that an all-albums setup with no saved state still finds selected albums.